Some note-editing flows lose or corrupt data. If you open a note that has no date and save it unchanged, it comes back with a date. If you clear the date field in a draft, reopening the note can break instead of falling back. If creating a note fails because the title is empty, the text already typed should still be there. Saving without changes should leave a note as it was, and drafts should survive these cases.

On the online edit page, the date section opens by default because `showDate` falls back to true when no choice is stored. A note without a date therefore gets today's date shown and probably saved. The date restore also treats any stored draft date as present, even an empty string, and passes it to `DateTime.Parse`. A cleared date input writes exactly that empty draft. I plan to make the default for `showDate` depend on whether the note has a date, to treat an empty draft date as no draft, and to compute the title and note counters after the draft overlay so they match the fields. The local edit page probably has the same defaults and needs the same fixes. I still need to check it.

In the local tests, `EditSavesAllFields` should first open the note and save it without changes, then assert that `Date` is still null. After that, the test has to tick the checkbox before editing the other fields, because the date section is no longer open by default. The draft test should tick the checkbox and clear the date input, then confirm that reopening still shows the title draft instead of failing. The empty-title create test should assert that the typed note text stays stored under "AddNote-Note" after the save is refused, so the user's input is not lost.